The music library screen no longer builds against the current McVirtualMan library. It still uses the old upper-case names for properties, object classes, filter operators, play states, async codes and error codes, such as Property.TIME, ObjectClass.ALBUM, Operator.WORD, PlayStatus.Stoped and ErrorCode.TRACK_MAX_OVER, and the library no longer defines these. The screen should compile against the library's current names and keep its behaviour: the same fringe columns, keyword search, cut/paste and drag checks, and the same warning dialogs for each async error. Several sibling panels and dialogs are moving to the same names.

The panel reads and writes library data in many places using identifiers the library has renamed. The default fringe is Property.TIME. The four FringeData tables use TIME, ARTIST1, ALBUM and GENRE. Reading calls pass ObjectClass.ALBUM and TRACK. The All-tab filter is FilterOperation(Property.TITLE, Operator.WORD, KeywordText). The parent lookups filter on Property.ID with Operator.EQUAL. The cut/paste and drag checks compare ClassID against ARTIST, PLAYLIST, DISC and GENRE. The FF/Rew handlers test RunBtnPanel.ButtonStatus.Down, and the async callback waits for AsyncCode.FILE_ACCESS_END. None of these resolve any more, so the whole file fails to compile.

Most of the work is a direct rename: TIME becomes Duration, ARTIST1 becomes Artist1, GENRE becomes Genre, TITLE becomes Title1, ID becomes ObjectID, EQUAL becomes Equal, TRACK becomes Track and PLAYLIST becomes NormalPlayList. The old code had both ObjectClass.ALBUM and ObjectClass.DISC, and both collapse to ObjectClass.Disc. Property.ALBUM in the fringe tables becomes Property.DiscName. The button enum becomes RunBtnPanel.BtnStatus, matching what the sibling run-button panel now uses. The async end code becomes AsyncProcCode.Finished, and PlayStatus.Stoped becomes Stopped. I could add a compatibility layer that aliases the old names. But the sibling panels and the genre dialog are being moved straight to the new names, and a shim would leave two vocabularies in the codebase, so I use the new names directly.

The keyword filter needs more care than a spelling fix. Operator.WORD has no same-named successor. The nearby edit path decides whether a renamed track still belongs in the All list with Title1.ToLower().IndexOf(keyword), which is a case-insensitive substring match. LikeNoCase keeps the rebuilt list consistent with that check, so I use it in both places where the All-tab filter is built.

The error codes are the riskiest part. The old names, such as THERE_IS_CDTRACK_NOT_IMPORT and THRER_IS_IMPORTONLY_SPO, do not describe the messages they trigger, so guessing from the names would be wrong. I map them by the resource string each case shows, the same way the sibling panel maps its cases. MusicLib_Err7 goes with NowPlaying, MusicLib_Err8 with NowRipping, AutoImportWarning with NotDeleteTrackOfAutoImport, AutoImportWarning2 with NotDeleteDiscOfAutoImport, and VErr_TrackMaxOver with TrackMaxOver. Both switch blocks, the modal one and the stop-modal one, need the same mapping so they keep agreeing.

The fringe edit handler writes column 2 only when CurFringe is Artist1 or Genre. That has to stay in step with the CanEdit flags in the fringe tables, so I rename both together. The CutPasteInfo reset with class (ObjectClass)(-1) does not depend on any member name and stays as it is. The using directives for the old DataBaseIf and MusicServerIf namespaces probably also need a look in this file, as they do in the other panel. The remaining call sites elsewhere in the project still need checking for the old names.

A test should confirm that the All tab with a mixed-case keyword lists the same tracks before and after a title edit. It should confirm that each async error code opens the dialog with the right resource string. Pasting into a playlist parent should still show MusicLib_Err14, and dragging onto a non-disc target should still show MusicLib_Err10. Holding FF or Rew and releasing it should start and end the seek. When playback stops, the down-list status should reset.